The PFRON report on the average employment of people with disabilities for a chosen month cannot be reached from the HR statistics menu. Users preparing the monthly PFRON contribution need an entry there that opens the report's conditions and prints the per-month figures.

The statistics class already holds several menu entry points, each with InfraExecutable and InfraPerm attributes, but none opens the PFRON report. The conditions form exists in Infra.KP.PFRON as FrmSredniStanZatrOsNiepWarunki, and it takes the permissions object. What is missing is a way to reach it from the menu, so I add one more executable method next to the others. It is registered under FENLANIX with a descriptive caption and the HR / PULPITM / STATYS permission. The method builds the form with upr and shows it modally inside a using block, the same pattern the other entries follow. I put it before the header-strip region so the menu-handling code stays together.

A test should call SredniStanZatrOsNiepXKP through the menu and seed two full-time people for March 2024, only one of them with a disability degree. It sets the month on ideRokMesiac, clicks btnOK, and checks the preview text for four things: the 03/2024 header, a row starting with 2 followed by 1.0000 twice, total employment of 2.0000, and actual disabled-person posts of 1.0000.